In the sales/PDV report, the opening float shown in each till's footer comes from the cashier-level totals, not from that till. Other figures in the same footer are per till, so the opening amount can disagree with them. The footer should show that till's own opening float.

Right now txtAbertura__GetValue formats VendasPdv.TotOperAbert.TOTALABERTURA. The existing comment says outright that this is the cashier-level relation, even though the text box sits in the till footer. The new comment I'm writing says the top-up and withdrawal values in this footer use the till-level Abert relation. I should confirm that claim against the neighbouring getters before relying on it. If it holds, a cashier who runs more than one till sees the same combined opening total under every till, while the other footer lines are per till. The fix is to read TOTALABERTURA from VendasPdv.Abert instead, so it follows the same relation as its neighbours.

I'm not adding new aggregation logic or a new relation. Pointing at the till-level relation that already exists is the smallest change and keeps the footer consistent. I still need to check that Abert exposes TOTALABERTURA and stays well-defined when a till has no opening record, so CheckExcelValue and the formatting don't break. A test should use one cashier with two tills that have different opening floats and check that each footer shows its own amount, not the combined total.